Import and export need the memo board window, and they should work before the user has ever opened the notebook. Today the window does not know which board it shows until it is actually loaded on screen. So if the manager creates the window up front, the window has no current board and no board name until it is displayed. The window should be usable as soon as it is constructed. Showing it later should still display the requested board as it does today.

The Memoboards constructor currently stores the incoming id in firstMemoboardId without resolving it. The real work is deferred to Window_Loaded, which calls setFocusNote with that id. setFocusNote resolves the id to a MemoboardModel: it asks MemoboardServer for the entity and probably swaps in a SpecialMemoboard when the id matches one of the SpecialMemoType values. Until the window is loaded, currentMemoboard and BoardNameBox are never populated. MemoboardManager now creates the window in its own constructor with the special "New" memo id, because import and export use it before the notebook is shown. In that state nothing would have resolved the board yet.

I'll pull the lookup out of setFocusNote into a private static FindMemoboard and keep setFocusNote as a thin caller of it, with its null check unchanged. The constructor then sets currentMemoboard and the board name text right away, so firstMemoboardId is no longer needed. Window_Loaded only has to call RefreshAll, since the board is already chosen. I still need to check that RefreshAll relies only on state the constructor sets.

The constructor does no null check. The special "New" id should resolve through the special-board branch, but a stale or unknown regular id passed to the constructor would probably fail there. A test should pin down that a freshly constructed, never-shown window reports the expected current board and caption, and that loading it still renders that board.